When the curvature factor limits are set on the slider, the value that the slider now shows never reaches the curve controller, so the curved objects keep their old curvature. Setting the limits should apply the assigned value to the curvature right away.

At present, vSetCrvFactorLimits stores the limits in gv3Values and assigns minValue, value and maxValue on guislFactCW. It never tells gscCWController about the new value. The new comment explains why nothing else catches it: Update treats the slider value as unchanged when it equals gv3Values.y, and after this method runs it does equal it. So the controller's pfCurve keeps whatever it had before. I could change Update so it always pushes, or I could reset the stored value so Update sees a difference. The simpler fix is to assign gscCWController.pfCurve directly at the end of the method.

I read the value back from guislFactCW.value rather than from gv3Values.y. The slider clamps to the limits that are in force when value is assigned, and at that point maxValue has not been updated yet. So the slider's value is probably what the user actually sees, even if it differs from y. A test should set limits such as (-3, 1, 3), advance one frame, and then check that every curved renderer's _Curvature is 1.